The method that loads a raw 16-bit grayscale image file into a Bitmap names its local bitmap `bmpNewTest`. That name reads like leftover scratch code and says nothing about what the object is. Rename it so a reader can tell at a glance that it holds a 16bpp grayscale image. Behaviour must stay exactly the same.

The loader reads the whole file into `bytes`. It takes width and height from the first eight bytes as two Int32 values in the machine's native byte order and creates a Bitmap with PixelFormat.Format16bppGrayScale. It locks the full rectangle for ReadWrite, copies Stride * Height bytes from offset 8 into Scan0, unlocks, and returns the bitmap. The only issue is the local name `bmpNewTest`, which suggests a throwaway experiment rather than the real result. I'll call it `bmpGray16` because it states the pixel format and matches the neighbouring `bmpdata`. A longer name is possible, but it would make the LockBits line awkward to read.

This is a pure rename within one method body, so the existing comment about the padded-stride layout, the Marshal.Copy call and the catch block all stay as they are. Nothing outside the method refers to a local, so no other code should need changing. No new test is needed. Any existing round-trip test of this loader should still pass unchanged, checking the same dimensions, pixel format and pixel bytes.